The localizers for data-bound text, such as the parameterized TextMeshPro text leaf and the tooltip leaf, refer to the data-binding types as `UI.DataBindings…` from inside the `ProjectAutomata` namespace. As the data-binding types are brought into the project, these references are at risk of resolving to the wrong namespace and breaking the build. They should always reach the top-level data-binding types, with localization behaving exactly as before.

This localizer lives in `namespace ProjectAutomata` and names `UI.DataBindings.DataBindingTMProParameterizedTextLeaf` in the type check in `CanLocalize` and in the casts in `Localize`, `InitializeTable` and `Export`. C# resolves the leading `UI` by searching outward from the enclosing namespace. If a `ProjectAutomata.UI` namespace exists, which is probably the case, that match wins, and `DataBindings` is then looked for in the wrong place and not found. The data-binding types themselves are declared in the top-level `UI.DataBindings` namespace. Prefixing each reference with `global::` makes the lookup start at the root. I prefer that to adding a using alias or importing `UI.DataBindings`, because the short names would then rely on no other nearby type sharing them. Renaming either namespace would touch far more code.

The same edit is needed in the tooltip localizer and in the text-box localizer's `IsBound` checks on the two TMPro leaf types. Other references elsewhere still need a look. Nothing else changes: `CanLocalize` still compares with `GetType() ==`, so subclasses stay unmatched, and keys still come from `GetKeyFromHierarchy`. A test should pin down three things. The project compiles. `CanLocalize` returns true for the leaf. `Export` adds one entry under the given table key holding the cleaned `parameterizedText`.